The test suite covers expanding the home with diamonds but not a work shift that is finished early with diamonds and then harvested. This path moves real currency and rewards and changes the creature's state, so a regression there would go unnoticed. I want a test that sends a creature to work, completes the shift immediately, collects the rewards, and checks that the player gained something and the creature is resting afterwards.

The neighbouring tests already share some helpers. AddCreature inserts a creature with a given skill list, AtGrade runs a block at a player level, and TopUp probably gives the player enough diamonds. They also drive the UI through fx.Game.Run("click …"), treat an empty string as success, and call fx.Game.Wait between steps. I'll follow the same pattern. At grade 10 I click through WorkButton, the first work map slot, the first biology item, the worker's entry, ChooseBiology/OkButton, BiologySendButton, the slot again, and CompletedImmediatelyButton. That last click is the diamond spend. I add an extra wait before harvesting so the completion settles.

Before harvesting I snapshot Gold and Experience. I don't know which reward a given slot grants, so I assert that at least one of them increased, not both. That keeps the test from depending on reward tables. The other assertion is that dic_myBiologyHome[worker].BiologyState equals MyBiologyHomeBioState.Restore, which pins the post-work state transition. I close BiologyWorkMap inside the block so later tests start from a clean screen. After that I delete the creature with Db.DeleteOneMyBiologyHomeBiology so no leftover data leaks between tests.